The room info text command, along with the other QA and drawing tools, reads its options from the VB registry store under the application name "RALVIVAN". The rest of the product now keeps its settings under "SOLNETAPI". Because of this mismatch, options such as text height, which measurements to include (area, fence length, sides, height, window) and the layer choice are read from a location the current product does not use. All of these Config options should be read from the "SOLNETAPI" store, so the tools pick up the values users actually configure.

ReadConfig in cCmd_WriteRoomInfoText calls GetSetting with the application name "RALVIVAN" and section "Config". It reads RoomInfo_TextHeight with a default of "100", then a run of boolean flags. RoomInfo_Area, RoomInfo_FenceLength, RoomInfo_Length, RoomInfo_ShortSide, RoomInfo_LongSide, RoomInfo_Height and RoomInfo_Window default to "1". RoomInfo_AreaHeight and RoomInfo_FenceLengthHeight default to "0". It also reads RoomInfo_Layer through Int32.TryParse. The only problem is the application name. The key names, defaults and conversions are fine, so I am changing that one string and nothing else.

I could pull the name into a shared constant. Many classes hard-code it, though: cQa22, cQa401, cQa433, cQa23, the RalriLia code, Rectangle, frmAnalyze and frmQAToolBase. So I am keeping this a plain rename. Every read of the Config section moves to "SOLNETAPI" in the same step, so no two tools end up reading the same key, such as RoomInfo_TextHeight or BeamConnectDistance_Offset, from different stores. The code that writes these settings (the SaveSetting calls in the option dialogs) probably needs the same rename, or users will save values that nothing reads. I still need to check that. frmQAToolBase also reads SelectAuto under a per-form section keyed by Me.Name. That read is outside the Config section and also needs a look to decide whether it belongs under the new name.

Edge cases stay as they are. If a key is missing under "SOLNETAPI", which is likely for users who only ever saved settings under the old name, GetSetting returns the default. The room info output then uses height 100, all the "1" flags and the default layer option, so old custom values are silently ignored. ReadConfig runs outside the commands' Try blocks, so a stored boolean that is neither numeric nor True/False still throws to the caller. A RoomInfo_Layer value that does not parse still leaves Option_Key at 0.

A test should write values under "SOLNETAPI" / "Config" and check that ReadConfig returns them. For example, a non-default text height and RoomInfo_Area set to "0" should yield that height and _IsArea False. With the keys absent, the test should check that the defaults apply: "100", all the "1" flags, the two "0" height flags and _LayerOption 0.